In the workspace host, choosing Edit on a macro in the workspace tree does nothing. The host opens only object label reference lists as document pages and leaves every other pool object to the native editors. So a macro under an event cannot be edited in the host. It should open as a page of the main window in the macro editor grid. For an event's macro, the grid's header should show the owning object, the event name and parameters from the platform template, and the hot key. The L4 macro editor test should exercise this real path rather than a grid it builds itself.

Today the L4 test, MacroEditorGrid_EditsALineInItsCommandDialog, builds its own Form, drops a MacroEditorGrid into it, and initialises the grid with the test class itself as the sink. For that reason the class implements IMacroEditorSink with stub methods. The test creates a bare MacroItem in the pool and calls SetMacroCode on the grid directly. That proves the grid and the command dialog work together, but it never touches the host. In the host, OnEditObjectItem keeps only the last pointer from the context and switches on the item type, and it handles only the object label reference list. A macro falls through, so Edit on a macro in the tree opens nothing.

The fix belongs in the host. OnEditObjectItem has to keep the whole chain of context pointers instead of just the last one. With the full chain, a macro's parent event and the event's owner object are still available. I'm starting the list with IntPtr.Zero so that the lookups two or three from the end fall back to a null item when the chain is short. A macro that doesn't sit under an event then gets no header rather than causing an index error. For a Macro item, a new EditMacro builds a MacroEditorGrid and adds it as a document under the macro's name. It initialises the grid with a sink that belongs to the host, not the test. When the parent is an EventItem, it looks up the event template for the project's platform, calls SetEvent, and calls SetHeader with the owner's name and id, the template's name and parameters, and the event's key code. If no template exists for the event id, the name is null and the parameter string is empty, not an exception. Since SelectDocument(item.Name) already returns early for an open page, a second Edit focuses the existing page.

AddDocument needs a layout fix as well. It currently creates the TabPage at its default size and adds the control, so the grid's header text box is laid out narrower than its text before the handle exists. Under Mono that text box then scrolls and can wait forever on the X server. Sizing the page to the tab control's DisplayRectangle before adding the control avoids this. The change is harmless for the existing list page.

I could keep the test's private form and sink and test the header separately. But the point of an L4 test is the host path, and the sink stubs only hide what the host's own sink has to provide. So I'm dropping IMacroEditorSink from the test class together with all its stubs. The test will instead create a button, add an event to it with AddEvent(1, …), and take the macro created under that event. It then adds a mask, builds the nested JVObjectItem chain of mask, button, event and macro, shows the window, and sends "Edit" through the controller. This needs the System.IO, enum, resource, JetViewSystem and workspace-model usings.

The test should pin down several things. It should find exactly one page control named after the macro, holding exactly one MacroEditorGrid. The header RichTextBox should read the button's name followed by ": OnPress()", which shows that the event id resolved through the template. The existing flow should still hold: focus the Command column, press Return, wait on Application.Idle until the modal MessageBox dialog has all its handles, change the text, and click OK. After that the dialog type should be DlgCmdMessageBox, and after SaveAll the macro code should read "Bye". That proves the host's grid writes back to the pool.

Some things still need a look. The grid is now disposed with the window, not a using block, so I should check whether an open page leaks into later tests in the shared host collection. I should also check that the event id 1 really maps to OnPress in the default platform's template.